Subscribing to certain events on the Point of Service cash drawer types fails at runtime. This affects AlarmTimeout on the close alarm and DrawerClosed/DrawerOpened on the cash drawer event source. The helper methods that should create each event's source object are declared extern with no body, and nothing tells the runtime how to supply one. Calling them probably throws instead of returning an event source. These helpers should create the correct event source for the native object reference and index passed in, so adding and removing handlers on these events works.

Each of the three accessors, GetAlarmTimeoutEventSourceObject, GetDrawerClosedEventSourceObject and GetDrawerOpenedEventSourceObject, is a static extern method that returns object and takes a WindowsRuntimeObjectReference and an int. Each carries only a return-position UnsafeAccessorType attribute naming a closed EventHandlerEventSource'2 type in WinRT.Interop. That attribute only tells the runtime which type "object" stands for. It does not make the runtime generate a body. Without an UnsafeAccessor attribute on the method, these externs have no implementation. Any call, probably made the first time an event source is needed, fails before the caller's Unsafe.As ever runs.

The fix is to mark each method with UnsafeAccessor of kind Constructor. With that kind, the runtime treats the method as a call to a constructor of its return type. That type is resolved through UnsafeAccessorType, and the method's parameters must match the constructor's parameters. I could instead change the return type to the real event source type, but that type sits in WinRT.Interop and cannot be named at compile time. Keeping object with a string type name is the point of this pattern. Method or StaticMethod kinds would need a factory member on the target type, and I have no reason to expect one. A constructor taking (WindowsRuntimeObjectReference, int) is what the signature implies. I still need to confirm that the generated event source types expose exactly that constructor, because any mismatch fails only at runtime. The same missing attribute appears on similar accessors for other classes, such as Radio, MouseDevice, GattWriteRequest and PrintTaskConfiguration, and they need the same fix.

A test should subscribe to and unsubscribe from AlarmTimeout, DrawerClosed and DrawerOpened, and check that each accessor returns a non-null object. Because Unsafe.As performs no type check, the test should also check the runtime type of that object. It should be the EventHandlerEventSource instantiation named in the attribute: sender CashDrawerCloseAlarm with object args for the alarm, and the closed and opened event-args types for the two drawer events. That way a wrong type string shows up as a failure instead of silent misuse.